The reward-function wiring is hard to read and maintain. The static initializer that builds the reasoning regexes and the weighted reward lists refers to members with opaque names such as fnv, fnw and fnx, and to closure classes like aka through akf with singletons named cuz through cve. Nobody can tell which closure is the accuracy, format, chain-of-thought or code-execution reward without opening each one. I want these members and classes to have descriptive names that say what they hold or compute. Every regex, weight, reward name and scoring function should stay exactly as it is.

The static constructor of this RewardFunctions holder does five things. It copies a pattern-source array from Cyvivex.RewardFunctions.fnv. It throws ArgumentNullException if fnw is null. It then sizes reasoningRegexBuffer from fnw.Length and fills Cyvivex.RewardFunctions.fnx, index for index, with Regex objects built from fnw using Compiled and IgnoreCase. After that it stores fnx in its own reasoningRegexes field. Finally it builds three FSharpList<WeightedReward> lists: reasoning with accuracy 1, format 0.1 and cot_quality 0.2; accuracy with accuracy 1 alone; and code with code_execution 1 and format 0.1. Each list points at a singleton closure such as aka.cuz or akf.cve.

Nothing here is broken. The problem is readability. From this file alone the reader cannot tell that fnv and fnw both return the same reasoning pattern texts, or which of aka, akd or akf wraps mathAccuracyReward and which wraps formatComplianceReward. The comments already describe the intent: fnw is the text source, fnx is the compiled array, and the two must stay the same length. The names should carry that meaning. In the Cyvivex module I am renaming fnv to reasoningPatternSources, fnw to reasoningPatternTexts, fnx and its backing field to reasoningRegexes and _reasoningRegexes, and the closures to ReasoningAccuracyReward, ReasoningFormatReward, ReasoningCotQualityReward, AccuracyReward, CodeExecutionReward and CodeFormatReward. Each closure's singleton becomes Instance. This initializer is the main consumer of those members, so its references and its comments have to follow.

I am keeping this to a straight rename. The code suggests a bigger cleanup: the buffer is sized from one array while the loop bound comes from another, and fnv and fnw point at the same Startup.RewardFunctions.reasoningPatterns. It would be tempting to merge them or to loop over the text array directly. But the lazily created array is sized from the text array's length, so the two lengths already agree. Restructuring would mix a behavioural change into what should be a review-by-eye rename. I only update the comment so it names the new members.

One naming detail needs care. The Cyvivex compiled-regex property becomes reasoningRegexes, the same name as the field on this holder class, and both classes are called RewardFunctions. That is only safe because every reference to the module is written fully qualified as Cyvivex.RewardFunctions, and the holder's own members use the RewardFunctions. prefix. I keep that qualification everywhere. An unqualified RewardFunctions inside this file would bind to the holder and silently read or assign the wrong array.

The Cyvivex side also needs a look beyond what the initializer touches. Any other code that uses fnv, fnw, fnx, or the old closure and singleton names probably exists elsewhere in that module or in tests, and must be updated in the same change or the build breaks. The comments on those members and the doc summaries that mention fnx and fnw need the new names too. The closures are marked Serializable, so it is worth checking whether anything persists them by type name, since renaming a serialized type would break deserialization of stored data.

A test should pin down that behaviour is unchanged. Each reward list should keep its exact entries and order: names accuracy, format and cot_quality with weights 1, 0.1 and 0.2 for reasoning; accuracy at 1 alone; code_execution at 1 and format at 0.1 for code. Each entry should delegate to the same scoring function as before. The compiled reasoning regexes should have the same count as the pattern texts, and should match text case-insensitively, so "Therefore" and "STEP 2" score the same as their lowercase forms.